The tests no longer find the server sources. The server project now sits in an `EposServer` folder at the repository root, with `ReportForm.cs` directly inside it, instead of `001_EposServer/src`. The tests that locate the repo root and read `ReportForm.cs` must follow the new layout, or they fail.

`RepoRoot()` starts at the test binary's base directory. It walks up through parent directories until one contains a `001_EposServer` folder. `ReportFilesAreWrittenFromResourcesAndTakeReportFormBinding` then reads `001_EposServer/src/ReportForm.cs` under that root. After the server code moves to `EposServer/ReportForm.cs` with no `src` level, no ancestor has the old folder. `dir` eventually reaches the filesystem root, where `dir.Parent` is null, and the next check throws instead of giving a clear failure. So both the marker directory and the relative source path have to change together.

I could search for `ReportForm.cs` by globbing instead of hardcoding the path. But the test's point is to parse that one file's `BindRpData` and `BindCashRpData` bindings, so a fixed path is clearer and fails loudly if the layout moves again. Other tests or build files probably also refer to `001_EposServer` and still need a look. The assertion that sales has 11 binding entries should keep passing unchanged if the file contents moved intact.